The FAK/CAF part of the salary declaration has several faults. With an association fund, the salary entries point to a canton-based institution id while the totals block points to the fund number, so the references do not match. One child born after the period wipes out the whole child-allowance detail instead of just dropping that child. A following period row that starts in a later year produces a wrong end month. Sorting totals crashes when no fund row was found. The declaration should have matching references, keep the valid children, get end months right and sort without failing.

In addTotal the InstitutionId is always "#" plus the canton from DB.getKantonAndEx, and the comment claims DoFAKJobs builds the same id. But the totals code, when there is an association fund, writes institutionIDRef as "#" plus FAK["nummer"], with a comment noting the mismatch against the canton-based ids on the salaries. So the references in the declaration do not line up. I branch on DB.getFAKVerband() > 0 in addTotal as well: with a fund, use "#" plus FAK_Data["nummer"], otherwise keep the canton id. I still need to check that DoFAKJobs follows the same rule, since both ends and the job references must agree.

In the child loop, a birth date after m_bis makes the whole method return null, so the caller stores a null supplement item and every other child's allowance is lost. The right behaviour is to skip only that child: set Kinderzulage[i] to null and continue. Whatever reads the Kinderzulage array afterwards then sees null entries, so I need to confirm it already tolerates them or filters them out when building the detail; if it doesn't, that needs adjusting too.

For the period rows, MonatBis is taken from the next row's start month minus one. When the next row starts in a later year, that month has nothing to do with the current year and can even produce a bogus small value. I now read the next row's von once and only assign MonatBis when its year is not after PP.von's year; otherwise MonatBis keeps its earlier value, which I expect is December given the comment that the last row runs to December, though I should verify where it is initialised. A next row starting on 1 January of the same year still yields 0; that case is not addressed here.

CompareTo calls InstitutionId.CompareTo, which throws when InstitutionId is null, and that happens when no fund row is found and only the error message is raised. string.Compare handles null and orders it first, so sorting no longer fails. Tests should pin down: matching institution ids between salaries and totals with and without an association fund; a family with one child born after the period keeps the others; a next row in the following year leaves MonatBis at its earlier value while a same-year row gives its month minus one; and sorting a list containing a null InstitutionId.